Several values the plugin publishes are wrong, and they all need to be correct:

- FuelToAddMode reports the previous frame's mode, not the current setting.
- Joining mid-lap produces a bogus time for the partial sector you joined in.
- The second driver ahead and behind always show a distance of zero.
- The slow/stopped-car warning points at the farthest slow car rather than the nearest, and misses a stopped car that isn't last in the list.
- Lapped gaps to the leader are off by a lap or use the wrong class lap time.
- The ahead-gap colour interferes with the behind one.
- Relative leaderboard static fields refresh on the wrong schedule.

These feed dashboards that drivers rely on mid-race.

The `FuelToAddMode` push happens early in the frame and reads the `fuelToAddMode` field. That field is only assigned later, in the 1 FPS fuel block, so the property lags a frame behind and starts at the field's initial value. The mode comes straight from `Settings.FuelToAddMode_0`, so I'll derive 0 or 1 from the setting at the push site. Reordering the blocks would be the alternative, but it drags the push into the 1 FPS cadence for no benefit. A test should flip the setting to false and expect 1 on the very first frame.

On a sector change, the code writes the end time of the old sector and, right away, the start time of the new one. On the first change after the plugin joins, the old sector was only partly observed. I want to gate the start-time write on `startTracking`, so the first change only begins tracking. That depends on `startTracking` becoming true after that first transition, which I still need to confirm. Whoever reads `sectorStarttime` also probably has to yield zero when no start was stored. The expectation is that joining in sector 3 leaves `Sector_03_LastTime` at zero while sector 1 still times normally.

The driver ahead/behind loops cap `i` at 1, so only slot 0 is ever cleared or filled. Raising the bound to 2 covers the 01 slot, as long as the `driverAhead_Distance` and `driverBehind_Distance` arrays have at least two entries, which needs a quick look. A five-car frame with the player in the middle should give distances of -160 and 160 for the second slots.

In the slow-car check, qualifying distances lie between -30 and -500. Keeping the smaller value therefore keeps the farther car. The comparison needs to flip so the largest (nearest) value wins. Separately, `stoppedCarAhead` is simply overwritten on each qualifying car, so it only reflects the last one. Or-ing it across cars makes any stopped car count. This only works if the flag starts false before the loop each frame, which I should verify. A test should list a stopped car before a nearer slow one and expect stopped=true at the nearer -80.

In the non-relative gap to the leader, `Math.Round` on the lap count turns 1.6 laps into two whole laps. It then adds the fractional gap on top, so a lap is double-counted. `Math.Floor` takes only completed laps. The multiplier is also `myClassEstLap`, which is the player's class. For a car in another class, `leaderboardCarClassEstLapTime[carIdx]` is the right scale.

The ahead gap colour calls `Increased`/`Decreased` with the "nonrelativeBehind…" keys. The behind gap shares those keys, so each side corrupts the other's remembered value. Giving the ahead side its own "nonrelativeAhead…" keys separates the state.

Finally, `updateSLBSlowPropDictionnaries` and `updateSLBFastPropDictionnaries` are cleared before the relative-leaderboard loops run. Those loops refresh their static fields on `run1FPS` instead of on the flag. I'll gate them on the slow flag and clear both flags after the in-class loop, so a requested refresh actually lands.

Alongside this, the relative gap delegates elsewhere should follow the class toggle, the green flag regex needs loosening, and the red flag check needs tightening. Those are separate edits.